Every data call from the MeetingAttachment model fails once the logged-in session ID is anything other than a plain number. The session ID is written straight into the stored-procedure call text with no quotes, so SQL Server reads an alphanumeric value as an unknown identifier or a syntax error. The result is broken paging, first/last navigation and neighbouring-record lookups. The session ID should reach the procedure as a proper string literal, and an absent session should still reach it as NULL. The same problem exists in every other model that builds these calls.

Each query builder in this model assembles an EXEC against SysDataSP by string concatenation. That covers the paged list, the first and last entry lookups, and the two variants built around @basisEntryID. The user entry ID is appended bare, and so is the session ID, which goes into @LoggedIn_SessionID. The user entry ID is presumably numeric, so a bare value works for it. The session ID only works bare if it also happens to look like a number. If it contains letters, hyphens or anything else, the generated statement is not valid T-SQL.

The fix is to wrap the session value in single quotes before it is concatenated. There is one catch. When there is no session, the procedure should receive a real NULL and not the string 'NULL' or ''. So I want a helper that quotes a non-null value and passes null through as the NULL keyword. That is what I'm going to call SingleQuotesExceptNull in ErpWeb.Services.MyCode.Utils. I need to check what GetSessionValue returns for a missing key. If it returns the literal text "NULL" rather than a null reference, the helper must treat that text as null too. Otherwise the procedure would suddenly get the string 'NULL'. I also need to confirm that the helper doubles any embedded single quote. A session value with an apostrophe would otherwise break the literal again.

I considered reusing valNull, which already wraps @search. But its quoting behaviour and its second boolean argument are clearly aimed at other kinds of values, and the calls with true are used for numeric IDs. I don't want to guess at its semantics for session IDs. A small, single-purpose helper keeps the intent readable at every call site. Switching these calls to SqlCommand parameters would be cleaner. However, the whole layer passes around command strings, and that would be a much larger rewrite than this defect calls for.

I'm leaving the UserEntryID concatenation unquoted, along with @ModelName = 'MeetingAttachment', the search argument and the InvariantCulture-formatted ids and page numbers. None of them changes here. Only the session argument is the problem. Within this file, all five builders need the same treatment, so none of the navigation paths is left behind.

Outside this file, the same bare session value appears in many sibling models. MeetingAgenda uses the same five builders. Other places pass it as @SessionID, some as a positional argument to the Search_json procedures, and there is the shared _SysDataSP prefix. They all need the identical wrap, or the failure just moves to another screen. Because some procedures take the value positionally, I have to make sure the quoted value keeps its position in the argument list. On the database side, the procedures presumably declare the session parameter as a string type. If any declares it as an int, quoting would then force an implicit conversion, so that still needs a look.

For tests, the core is the helper. A non-null value such as a GUID-like string comes back wrapped in single quotes. Null, and whatever GetSessionValue returns for a missing session, comes back as an unquoted NULL. A value containing a quote still yields a valid literal. At the model level, I'd assert that each generated command string contains @LoggedIn_SessionID = followed by a quoted value. I'd also assert that the rest of the statement is unchanged, with the comma after the session argument still in place before @ModelName.